The cover-page flag values are hard to follow. Some are named after the cover page itself ("PrintCoverPage", "PrintQSCoverPage") and not after the report whose bit they control, so it is unclear which report each bit belongs to. Each flag should be named after its report: panel schedule, keypad programming, pre-startup checklist, project information. That way a reader can tell at a glance which checkbox reads and writes which bit, and stored preferences keep meaning the same thing.

In this view model, the PrintCoverPage getter masks SelectedPrintCoverPageUserOption with the panel-schedule member of PreferenceEnumerations.PrintCoverPageUserOptions and compares the result to that member. The setter sets the bit with |= or clears it with &= ~, then raises "PrintCoverPage". This read-modify-write leaves the one-line bit and every other bit as stored. The logic is sound. The problem is the member name: PrintCoverPageInPanelSchedule, beside siblings such as PrintCoverPage and PrintQSCoverPage, reads as "print cover page" first and names the report that owns the bit only at the end. The enum members are being renamed after their reports. So here I only swap in PanelSchedule at the three use sites and leave the masking and the |=/&= ~ pattern unchanged. I could add aliases and keep the old names, but that would keep the confusing names in use. A clean rename makes every caller move to the new names.

The main risk is the numeric values. The enum definition still needs a look to confirm that each renamed member keeps its old value. Otherwise saved preferences would light up the wrong checkbox. The other report view models and anything else that names these members have to move in step, or the build breaks. While in this file I also drop the RegionManagement using, which looks unused, but I'll check the compile. A test should set PrintCoverPage true and then false, starting from a value that has other bits set. It should assert that only the panel-schedule bit changes and that the property-changed notification fires.